The localized texts for the chart selection form (labels, button captions, dialog titles and messages) are reached through a resource class that is moving to the usual property style, like standard .resx accessors, instead of one method per string. Right now this form still calls every text as a method, so it no longer builds against the reworked resources. Every place that reads one of these texts should use the property form, with no change to what the user sees. That means the same combo entries in the same order, the same group captions and the same warning dialogs.

This form reads all of its visible strings from `FormTexts`. It uses `ChartOkButton()` to seed `txtSymbol` and `txtDataFeedName`. It fills `cboPeriodicity` with eight entries through `FrmSelectMultiAssetChart.AddComboItem`, from `ChartStyleLabel()` through `ChartColorLabel()`, in two separate initialization paths. It passes title and message pairs to `ChartMarketOrderParameters.ShowTaskDialog` in the checks for a symbol that cannot have a historical chart, a missing symbol or data feed, and missing tick or monthly historical support. It also sets `grpHistory.Text` to `ChartTypeLabel()` or `ChartNoteText()` when the shared datafeed settings control is removed or attached. Each of these is a parameterless method call.

The resource accessors are becoming read-only properties with the same names. Another charting editor also reads `DataFeed.Resources.Forms.frmSelectChart.ChartStyleLabel()` and its siblings as method calls, and it is moving to the property form along with this one. `FormTexts` here probably refers to that same resource class, through an alias or a wrapper, and I still need to check that. Once the methods are gone, every `FormTexts.X()` in this file fails to compile. The fix is mechanical: drop the parentheses at each call site and keep everything else as it is.

I could keep thin method shims on the resource class so that call sites don't have to change. I'd rather not. It would leave two ways to read the same string. The other charting editor is moving to the property form too, so shims here would only keep this file out of step. The names stay identical, so updating the callers is cheap and easy to review.

Behaviour should not change. The integer keys passed to `AddComboItem` (0, -2, -3, 1, 2, 3, 4, 5) stay as they are, and so do the trailing character arguments. The order of the combo items is unchanged, so the code that picks an initial entry and relies on the selected-index handler still lands on the same item. The numeric pairs passed to `ShowTaskDialog` (640/644, 115/118, 680/684, 473/476, 209/212) and its generic arguments `IWin32Window, string, string` stay the same too. I'm assuming the getters resolve the string against the current UI culture on each read, the way the methods did. That keeps localization unaffected, and I'll confirm it on the resource class.

Other files move together with this one. `ChartMarketOrderParameters` and `FrmSelectMultiAssetChart` become partial classes, probably so their designer or resource parts can live in separate files. The other charting editor also switches to renamed members on its binding control (`StatusChanged`, `SettingsChanged`, `LoadSelection`, `SetSymbols`, `PendingSymbol`, `StartTime`). None of those are touched in this file. I'll still search the solution for any remaining `FormTexts.` or `frmSelectChart.` calls written with parentheses, so the build doesn't break somewhere else.

A test should pin down the user-visible results. After each initialization path, `cboPeriodicity` should hold eight items whose texts match the resource values in the same order, and the initially selected item should not change. `txtSymbol` and `txtDataFeedName` should start with the OK-button text. `grpHistory.Text` should switch between the type label and the note text when the shared settings control is detached or attached. Where it is practical to intercept `ShowTaskDialog`, the validation paths should still raise the same title and message pair. A quick run under a second culture would confirm that the translated strings still come through.